Several Razor page models under LordeFen.Web.Pages.Pages, including the asset master listing page, call the shared helpers Decode, Encode, CheckDsIsNull, CheckNullString and CheckNullInt through a bare Common prefix, and in one place as Common.Common. The name Common appears to be ambiguous in these namespaces, which probably breaks the build. Every call site should reach the intended helpers in LordeFen.Core.Common without ambiguity. Filter decoding, the export check, table-row building and redirects must behave exactly as before.

In the asset master listing page, OnGet decodes the query values Location, AT, AN, AC, US and Code with Common.Decode and converts some of them with Convert.ToInt32, all inside a try block that only logs on failure. The export handler writes the file only when Common.CheckDsIsNull(result) is true and otherwise redirects with "No Record Found". The HTML table builder appends a row only when Common.CheckNullString(DataRow) is not empty. The helpers live in the class LordeFen.Core.Common.Common. Pages also exist under a LordeFen.Web.Pages.Pages.Common namespace, such as Common.Master. From inside any LordeFen.Web.Pages.Pages.* namespace, the bare name Common probably resolves to that sibling namespace before the imported class, so the calls no longer bind. Another page's use of Common.Common shows the same confusion.

I could add a using alias or rename the Common folder namespace. Renaming would ripple through many pages and routes, and an alias adds a second name for the same class. Writing LordeFen.Core.Common.Common everywhere is mechanical and cannot be shadowed. The same rewrite must cover every call site in the other page models: worker profile, examination maintenance, incident report, asset manual event, the asset master create and update pages, and location master. A search for bare "Common." helper calls across the Pages project should find any left over.

Behaviour must not change. The helpers and arguments stay the same, the try/catch still swallows decode failures, and the export branch is the same. The project should build cleanly. A listing request with encoded filters should still populate AssetTag, AssetName and MultiCode. An export with no data should still redirect with "No Record Found".